The two static path helpers for scene save data name their argument `curScene`. This suggests they only work for the currently loaded scene, but callers can pass any scene identifier. The parameter should say that it takes an arbitrary scene id, so that callers building paths for other scenes are not misled.

`GetEditableSceneDataPath` joins `Application.persistentDataPath` with the scene string, `GameConstants.EDITABLE_SAVED_DATA_SUFFIX` and `GameConstants.SAVED_FILE_FORMAT`. `GetFixedSceneDataPath` builds a path under `Application.dataPath` plus "/Resources/" plus `GameConstants.SAVED_DATA_FOLDER`. Neither one reads the active scene. They only concatenate whatever string they get. So the name `curScene` describes one caller's usage, not what the functions take. I'm renaming the parameter to `sceneId` in both methods and leaving their bodies unchanged, so the paths they produce stay identical.

In C# a parameter rename only breaks callers that use named arguments, such as `curScene:`. I still need to search the project for that, and probably also for comments that mention the old name. Because the behaviour doesn't change, there is nothing new to test. An existing or new check that both helpers return the same path for a given id, before and after the rename, is enough.